The database helpers have almost no test coverage beyond the deductee table's column count. The TAN, PAN and PIN format checks, the largest-ID lookup on DB1, paged reads, the column-name list built from the map file, the size table for deductee fields, and plain SQL deletes could all break without any test failing. I want tests that exercise these helpers against a freshly created and imported database and pin down how each one behaves today.

The existing database tests stop at checking that the deductee table has 66 columns. Everything else in the database module is reached only indirectly through the import and browse steps, apart from one GetmaxPublicKey check on an empty DB1 in the import tests. Sko_CheckTAN, Sko_CheckPAN, Sko_CheckPIN, the paging branch of GetData, GetTableCoumnNames, StoreDataSizeDeductee and ExecuteSQL have no direct assertions. I'm putting them in a separate test class next to DatabaseTests, with the same UseProgramFolder setup.

For the format checks, one valid and one invalid input per helper is enough. The TAN check should reject lowercase. The PAN check should reject an unexpected letter in the fourth position. The PIN check should reject a five-digit code.

The stateful test builds a fresh .tdb with NewPath, CreateDb and SelectDb. I want GetmaxPublicKey to return 0 on the empty DB1 and 3 after importing the sample Employees sheet. The sample sheet has three usable rows, and the import tests already depend on that. For paging, I set gRecordsPerPage to 2 and ask for page 1, expecting only the third row, "Meera Iyer". With paging off, all three rows should come back. gRecordsPerPage is global state, so I restore it in a Finally block so other tests aren't affected.

For the column list, I read the map file at gXLFilePath with ReadMapFile and check that GetTableCoumnNames starts with the first three sheet columns. StoreDataSizeDeductee should have 61 entries. That count matches the 61 sheet values the link payload carries, according to the import tests. Last, ExecuteSQL deleting ID 2 should report one affected row, leaving two rows.